The relax-days-for-salary-deduction page no longer works: the department dropdown should again load and, when changed, list that department's employees. The first "all departments" choice should mean every department, so relax days can be viewed and entered once more.

This page class is split across partial files, and each part declares its own Page_Load. That is a duplicate member, so the page cannot build. Here, Page_Load calls FillDepartments only on the first request and relies on view state for postbacks. The other Page_Load refills ddlDepartments through CAPAdminDAL on every request, sets the first item's value to "0", and, on the first request, calls Utility.RegisterTypeForAjax and attaches getEmps(this) to the dropdown's onchange. I keep a single Page_Load here and fold those steps into its existing !IsPostBack block. Refilling on every postback adds nothing, since view state already keeps the items. I delete the other Page_Load and add a using for Ajax so Utility resolves.

Items[0] has to exist after FillDepartments, so I still need to check that it adds a leading item. The value "0" matters because the employee lookup probably treats department 0 as all departments. A test should load the page and check that the department options appear. It should also call getEmployees for a department with both "T" and "N" and check that the right employees come back.